The city job tests cover construction and land, but two player flows have no end-to-end check. The first is healing injured troops: paying for it, speeding it up, and getting the troops back into the city garrison, plus the case where a player asks to heal with energy they don't have. The second is the world map button taking the player from the city to the realm and back. Regressions in these flows currently go unnoticed until someone plays the game. Tests are wanted that exercise them against the session and assert the resulting state.

The test class already drives a game session with helpers like Caller(), ServerAmount, GameSession.RunUntil and Trace, and the existing tests assert gold changes and land availability. The fixture probably seeds city 5001 with 20 injured troops, since I want to assert that figure up front. Healing goes through TroopService.HealTroops and leaves an entry in TroopStore.Instance.troopHealings. A HealingTimerTracker registered under TimerType.HEALING for the city is what HealingSpeedup takes.

For the paid path I read gold, call HealTroops, wait for exactly one healing entry, and expect 100 gold to be deducted. Then I fetch the tracker and speed it up. After that the healing list should empty and cityTroops[5001] should reach 140, so the fixture's healthy count plus the 20 healed has to match that. That is worth checking against the seed data. The city's key should also disappear from cityInjuredTroops instead of staying at zero. I wait on the troop count separately because the garrison update may land after the healing entry is cleared.

The energy path calls HealTroops with the energy flag set and a failure callback. The fixture player probably has no energy, so the server should refuse. The test should pin down that nothing is half-applied: no healing entry, the injured count still at 20, and gold unchanged. I wait for the failure message rather than a fixed time so the test isn't timing-dependent.

Navigation uses NavigationController.Instance. The first entry into the city runs a transition overlay, so I have to wait for inTransition to clear before navigating. Otherwise NavigateToRealm may be ignored or race with the fade. I then require the IN_REALM state with the transition finished and the Realm scene loaded. Going back, I require the IN_CITY state, City loaded and Realm unloaded, which catches a leaked additive scene. The timeouts are a bit longer for scene loads. Other files probably need a look so that healing costs, the tracker registration and scene names line up with what the tests expect.